The endpoint that tells the student portal whether students may create their own access has no test covering how it follows the portal configuration. Add coverage showing it answers false with no configuration stored and true once self-service access is enabled.

The test class already exercises API routes with helpers: Program.Clear to empty a table, Program.Send to issue a request and read the body, and SQL.Execute to insert rows. The GET /api/podeCriarAcesso/ route probably reads the portal settings, kept as JSON under the CONFIGINOVARALUNOS key in ModelPersistence in the Mensagens database, and returns the AutoServicoAcesso flag. Nothing currently checks that link. If it broke, students could be offered account creation when the school has not allowed it, or blocked when it has.

I test through the HTTP route, not a direct call into the settings reader, because the portal depends on the exact body text. The test clears ModelPersistence first so no earlier row leaks in. It then asserts that an empty table returns "false", the default. Next it inserts the row with AutoServicoAcesso set to true and asserts the body becomes "true". That covers both the missing-config case and the enabled case. No production code changes are needed.